The boss-engagement capture scheduler and the rolling capture scheduler each hard-code their own in-flight capture limit of 3. If the scheduler's standard limit is tuned, these two silently drift out of step. Both should follow one shared default.

Right now `_bossScheduler` and `_rollingScheduler` are each built with `new CaptureScheduler(3)`. The bare 3 is a magic number repeated in two places. Nothing says why it is 3, or that the two are meant to match each other and the scheduler's own idea of a sensible cap. Anyone changing the concurrency limit has to find every literal. Missing one would give the boss path and the rolling path different back-pressure without anyone noticing.

I want both fields to take the limit from `CaptureScheduler.DefaultMaxInFlight` rather than adding a local constant in this class. The limit is a property of the scheduler, so that is where it should be defined and documented. I still need to confirm that the constant exists on `CaptureScheduler` and equals 3, so behaviour today is unchanged. Nothing else in this class should need to change. A test worth having checks that both schedulers report the default as their max-in-flight value.